Manager singletons are reached across the project through the long generic form, for example `BaseManager<ItemsManager>.Instance`. This is noisy and hides which manager a call uses. Each manager should be reached by its own name, for example `ItemsManager.Instance`, and behave exactly as before.

In ScrollRectPanel, Awake walks `BaseManager<ItemsManager>.Instance.GetModels()` to build the list. AddScrollItem fetches each model through `BaseManager<ItemsManager>.Instance.GetModel(id)`. Meanwhile the same class already subscribes to `ItemsManager.ItemAdded` by the plain type name, so one file mixes two styles. Since ItemsManager presumably derives from BaseManager<ItemsManager>, the static `Instance` is inherited and `ItemsManager.Instance` names the same object. The switch should be purely cosmetic and change no behaviour. I'd still check that no manager defines its own `Instance` member, because that would hide the inherited one.

I'm not adding a wrapper or a new accessor, because the inherited static already does the job. The other call sites change in the same sweep: the Program output, the tests, the Fungus item and achievement commands, AchievementsManager's Storage property, and the variable command. Inside DebugCanvas and SaveLoadManager the bare `Instance` is enough. The existing item tests, covering the panel order and ownership after `Engine.Reset()`, should pass unchanged. That confirms the same singleton is being reached.